The daily store popup picks its localized price by checking `OptionInfo.eLanguage` against `LANGUAGE_OPTION.KOREAN` and `JAPANESE`. The language enum now uses `EN_`-prefixed members, so this no longer matches. Korean and Japanese players should again see their Korean and Japanese prices, with English as the fallback.

In `PopupLimitStoreV2Camera`, the price text comes from a switch on `OptionInfo.eLanguage`. It reads `m_strPrice_KO` for `LANGUAGE_OPTION.KOREAN`, `m_strPrice_JP` for `JAPANESE`, and `m_strPrice_EN` otherwise. The language enum has been renamed to `EN_KO`, `EN_JP`, `EN_US` and so on. `OptionInfo` now maps device languages to those members and defaults to `EN_KO`. The old names in this switch either fail to compile or stop matching. Other store code has already replaced its old spellings (`KO`/`JP`, `JAPAN`) with `EN_KO` and `EN_JP`, so probably none of the old spellings are still valid.

The fix is only to rename the two case labels to `EN_KO` and `EN_JP` and keep the English default. I am not adding a helper or a lookup table because the sibling store classes each keep their own switch. Those siblings already have the same rename, but I should grep for any leftover old names. A test should set the language to `EN_KO`, `EN_JP`, and some other value such as `EN_US`, then check that the KO, JP and EN price strings are chosen.